In the theatre, an 8K panorama video played after a 3D (left-right) one keeps the previous video's 3D type and half-width texture. The 2D film then shows as one squeezed eye, and the wrong mesh may stay on. Each video's play type and panorama mesh should come from that video alone. There should be a test that plays a 3D 8K video, then a 2D one in the same theatre, and checks the result.

The source fix is to make HRPlayerSource apply the source's type and mesh every time, not only when the source differs from the 2D panorama default. I also need a test for it, and the theatre setup for that test is inline in the download test here. That test starts the scene if there is no GlobalSceneManager, shows PageID.THEATRE from WindowManager, runs its checks in a try, and leaves the window in a finally. Copying that block into a second test would duplicate the teardown. So I am moving it into a static helper, InTheatre, that takes the play checks as an Action. The download test keeps its behaviour through the helper, and the new 8K test in the other file calls it.

One trap: a phone player made by an earlier test can be the JalreLiaPlayer singleton when the theatre opens. It lacks the screen materials that the start scene's player has, so texture-scale checks would fail or throw. When leftMaterial is null, I copy the center, left and right materials from the prefab loaded through Resources. I only touch a player missing them, so the start's own player keeps its materials. The new test should pin down several things: the left 8K mesh's _MainTex scale is (0.5, 1) and then becomes Vector2.one after the switch to 2D, CurrentPlayType is TwoD, and the 8K mesh is active while mesh 0 is not.